The launcher's update, connection and client version values should be written to fixed files named vhd1, vhd2 and vhd3 in the launcher's own folder, the folder that holds the player's data folder. Every part of the launcher that reads or writes them then agrees on one place.

Today SetUpdateVersion, SetConnVersion and SetClientVersion each pass FilePathUtil.GetFilePath with "vhd1", "vhd2" or "vhd3" to SetVersionFile. The path helper is being replaced by a FilePathUtil in the SelneNex.Utils namespace. Its GetLocalFile joins a name onto the parent of Application.dataPath plus a separator. That is the launcher's folder, which I want these files anchored to. I use GetLocalFile rather than GetLocalFolder(name), because the version files sit directly in the launcher folder and need no sub-folder. GetLocalFile also does not call Directory.CreateDirectory, and that is fine because the launcher's folder already exists.

Other things still need a look. Whatever reads these files, including CreateVersionFile and any getters, should resolve through the same helper so the locations match. VersionManager may also need a using for SelneNex.Utils. A test should pin down that each setter writes its value to the launcher's folder plus the exact file name.